Two bugs in the XML setting helpers. When copying or saving properties, a getter that throws leaves the previous property's value in play, so the overwrite check can act on that stale value. Saving also opens the file before the serializer is built, so a null source or an unserializable type still opens the file first. Both paths should behave predictably.

In the property loop, pValue is declared outside the loop and reused for every property. When pInfo.GetValue throws, the catch swallows it and pValue still holds the previous property's value, so the overwrite check that follows can act on it. The simplest fix is to set pValue to null just before the try, so a failing getter yields null. I am not restructuring the loop or moving the declaration. The key-value helper has the same reuse pattern with obj, and it gets the same reset there.

In the save method, the StreamWriter is created before new XmlSerializer(source.GetType()). A null source throws a NullReferenceException, and a type the serializer rejects throws too, but only after the file has already been opened. I will build the serializer first so those failures happen before filePath is touched. The serializer still uses the runtime type of source, not T. A test should check that a getter that throws leaves no stale value behind.